The tests for the person and bookcard panels set the role and type limits directly through panel properties. This skips the Limits dropdown that users actually click. The tests should pick limits from that menu by its visible text, the same way sorting is already tested, so the menu wiring gets covered.

Today the test helper SortBy finds the panel's ToolStrip, casts its first item to a ToolStripDropDownButton, and clicks the dropdown entry whose Text matches. The limit tests go around the UI entirely by assigning RoleLimits or TypeLimit. If a menu entry is mislabeled or its click handler sets the wrong limit, nothing catches it. The Limits menu is probably the second item on the same ToolStrip. Rather than copy the loop, I'll pull it into a private Choose that takes the item index, and make SortBy (index 0) and a new LimitTo (index 1) thin wrappers over it.

The text match compares against entry.Text exactly, so the tests must pass the mnemonic ampersands too, as in "&authors" or "fixed &primary literature". The person and bookcard limit tests switch to LimitTo with those strings, and their expected Shown output stays the same. That pins down that each menu entry applies the intended filter, including "&none" resetting it. One weakness is that a misspelled label matches nothing and fails silently, and only the following assertion catches it.